The layer list panel is hard to read and review. Button images are picked by bare numbers, and the only link to their meaning is a nearby comment. Local variables have names like `tmp` and `btnControl2` that say nothing about what they hold, and one declaration ends with a stray double semicolon. We want this code to say what it means, so the next person changing layer visibility, solo or join-sides handling does not have to work out intent from comments and magic values. Nothing a user sees should change: same images, same visible-layer list, same solo highlight.

The property that collects visible layers walks `m_Collection`. For every `Layer` whose `IsVisible` is true it adds the index to an ArrayList called `tmp`, and it returns that list. When a layer row is built, the join-sides button picks its image with `item.JoinSides ? 3 : 2`. A comment above that line says these are `ImageIndex.Enable` and `ImageIndex.Disable`. In the solo-on branch of the click handler, a variable named `btnControl2` remembers the show button at `layerPos` while the loop resets all the other show buttons to the control colour. Afterwards, if a button was found, it is flashed between Control and Blue four times.

None of this is wrong in behaviour. The trouble is that the meaning lives in comments and in my head instead of in the code. The image choice is the clearest case. The enum already exists, so casting `ImageIndex.Enable` and `ImageIndex.Disable` to int states the intent directly. The comment then becomes redundant and can go. I could have kept the literals and only improved the comment, but the comment can drift away from the enum, and the cast cannot.

For the names, `checkedIndices` describes what the list returns, and `pressedBtn` describes the show button the user pressed for solo. I keep the logic the same everywhere else: the loop bounds, the `i != layerPos` test, the two extra `MoveNext` calls that step over the rest of a row, and the flash loop. The empty statement after `null` also goes. The same kind of tidying is happening in the zoom-handling code alongside this, so the two stay consistent.

The one risk is the enum values. The cast only preserves behaviour if `ImageIndex.Enable` is 3 and `Disable` is 2, which is what the existing comment claims. I still want to look at the enum definition to be sure. A test should pin three things. A layer with `JoinSides` true gets image index 3 and one with it false gets 2. The visible-indices property returns exactly the positions of visible layers, in order. In solo mode the pressed show button ends Blue while the other show buttons are reset to the control colour.